The equipment scene has no automated coverage. Buying an item and fitting it onto a unit is a core loop. It could break silently: the gold check, the purchase count, or the skill an item grants might fail and nobody would notice until playtesting. I want a test that drives the equip screen the way a player does. It should refuse a purchase when gold is one short, with the "コストが足りません。" dialog. It should buy when gold is exactly enough. Then it should drop the bought item onto a unit's first slot and confirm the unit now wears it and gains its attached skill.

The test class already covers the employ flow, and an earlier helper builds a ButtonEventData around an ExpanderData row. Nothing exercises EquipScene.EquipControl yet. The buy handler, OnEquipBay, apparently reads its target from the item list's info stack rather than from the event, so I can pass null. For the row, I push the item into EquipListHandler.itemInfo with SetDataStack. That makes the Row helper unused, so I drop it. The equip step is a drag and drop, so I build a DropReciever, wire its onDrop to control.OnDropEquip0, and call OnDrop with a PointerEventData whose pointerDrag carries an ExpanderData holding the item. The unit being equipped comes from UnitInfoHandler's stack, set to a DivUnitData wrapping the unit.

I pick item "E00-01" because it has a skill attached, which lets the test check the skillItem side effect. There is a complication: the shipped units apparently have no slot types, so a drop would probably be rejected. I overwrite unit.unitDatas.equipID[0] with the item's equipType id. That value likely lives in shared master data rather than per-save data, so I restore it in a finally block to avoid leaking state into other tests. I also set unit.release to 1 so the unit counts as owned.

The boundary matters. Gold set to price minus one must raise the shortage dialog and leave item.max at 0. Gold set to exactly the price must succeed, leave item.max at 1, and drop resource[3] to 0. That pins the comparison as "less than price fails", not "less than or equal".

After the drop, I assert three things. unit.equips[0].index matches the item's index. item.equips is 1. unit.skillItem[0].id equals item.attach[0].id. Other files probably need small changes so these handlers and fields are reachable from tests, and those still need a look.